The company types sync endpoint (api/SyncCompanyTypes) returns company-shaped rows. The type's id arrives as typeCompanyTypeId, and the rows carry every other company field as well. Clients consuming it want rows describing a company type: its id and code, under sensible names, and nothing else.

At present SyncCompanyTypesController derives from SyncBaseController<CompanyTypes, SyncCompanyDto>. The profile maps CompanyTypes onto SyncCompanyDto with MemberList.None, which leaves every unmatched company property at its default. Code matches by name, and the type's id is pushed into TypeCompanyTypeId. Reusing the company DTO is the root problem: the payload describes a company, not a type. I could keep patching that map with more ForMember and Ignore calls, but the response would still have the company shape.

Instead I'll give company types their own DTO with just CompanyTypeId and Code. Those names match the entity's properties, so a plain CreateMap with default member validation works without MemberList.None or the custom member. The controller's generic argument must change to the new DTO. A test should create a CompanyTypes row, fetch api/SyncCompanyTypes, find the row by code and assert that its keys are exactly companyTypeId and code, in that order.